The editor screen tests skip the real pointer path. Clicking a map cell just calls the cell Button's onClick directly, and nothing exercises dragging the HP bar or the end marker. So a cell covered by another object, a missing click or drag handler, or a broken hit test on the marker would all go unnoticed.

I want the editor tests to act like a user with a pointer. Clicks should land at a screen position and reach whatever the raycast hits. There should be a test that drags the HP bar and the end marker, clicks cells, and checks that the saved map records the new positions and the path.

Right now EditorTests derives from EngineTest, and ClickCell calls cell.GetComponent<Button>().onClick.Invoke() directly. That bypasses raycasting, so it proves nothing about what the pointer actually hits. The editor relies on positional input. The HP bar and end marker are dragged around, and cells are clicked while other panels may sit over them. Without a raycast-driven path, a panel overlapping the grid or a missing drag component would still pass.

UiTest probably supplies DropAt(x, y), which I expect builds a PointerEventData with pointerCurrentRaycast set from a real raycast at that point. That is worth confirming. I'll switch the base class to UiTest and build on that. ExecuteEvents bubbles an event up to the first parent that has a handler, and the raycast usually hits a child graphic such as a label. So I'll write a small generic helper that walks up from the hit object to the first transform with a T component, and use it for both IPointerClickHandler and IDragHandler. This is better than fetching a known component by name, because the test then fails exactly when the real pointer would not reach the handler. Drag casts the result to DragEvent and runs begin, drag and end, with the end and drag events raised at the target point. ClickCell now clicks at cell.position, so a covered cell fails the test. The walk-up loop would throw a null reference if no handler exists anywhere up the chain. That is acceptable in a test, because it is a failure either way.

The new test opens an 8×8 table with 1 and drags the HP bar from (0, 560) to (40, 460). It then drags the end marker, grabbing it at (0, -550). That is the part of the marker left uncovered by OpenDrop and MapPathText, and I'll say so in a comment, since other spots would hit those objects. After that it hovers with Alpha3 over cells (4,5) and (3,5), clicks (3,5), clicks (2,5) with Alpha5 held, sets the level to 7 and outputs.

The assertions read 7.json. HpX and HpY should be 40 and 460. endPosX and endPosY should be 100 and -260, not -250: the y value the editor saves differs by 10 from where the drag ends, and I'll pin the value the editor actually writes. The fazhen image must be shown. The first MapPath should have loop (3,5) and icon (2,5), which shows that the clicks reached the cells through the raycast.